Tests deliver server push messages by building a command and calling its response handler directly. That skips the real server and socket path. Pushes should instead reach the game the way they do in play, riding on the server's next reply, so push handling is exercised end to end.

Today the static Push builds a throwaway SocketNetCommand for 20007 with an empty callback. It calls Response on it with a hand-built envelope, {"sc":0,"msg":[...]}. The client's dispatch of push messages runs, but the fake server, the socket manager and the way pushes piggyback on a reply are never involved. LandTests has its own copy of the same trick. Since the sandbox has a Server that can queue pushes, I'll make Push an instance method. It parses the comma-separated message text as a JSON array and hands each element, deep-cloned, to Server.Push. Then it sends a non-blocking heartbeat through SocketManager and runs until that heartbeat's reply arrives. A failed assertion reports "no reply brought the message".

Callers move to session_.Push or game_.Push, and LandTests' PushBalloon loses its static so it can use game_. The heartbeat is non-blocking, probably so no blocking UI gets in the way. Multi-message pushes, like two friend entries joined by a comma, still have to work. The existing tests should pin down that the pushed chat lines, mail, friends and sales still show up.